The document converters that turn input and output files into marked documents get several ordinary files wrong. In XML, attributes on the root element, such as a model's name, never become parameters. A file that is missing or malformed quietly produces an empty or half-filled document instead of an error. A repeated key can be renamed when there is no real clash, or renamed onto a name that another parameter already has. Lines whose value contains the separator again, such as "a=b=c" or "time: 12:30", lose part of the value. Users should get complete, distinct parameters and a clear failure when a file cannot be read.

I start with the XML converter. ConvertToInputMarkedDocument and ConvertToOutputMarkedDocument both wrap all their work in a try whose catch is empty. When the file does not exist, nothing is loaded, yet the empty XmlDocument is still serialized, so MarkedContent comes back as an empty string. A load error is dropped the same way. The text converters let such errors reach the caller, and the XML one should behave like them. So a missing path should throw FileNotFoundException, and the catch should rethrow rather than swallow. That way a parse failure reaches the caller as an XmlException. I keep the try/catch with a bare rethrow. It leaves room for cleanup later and does not change the exception type.

Root attributes are missing because traversal begins by looping over xmlDoc.ChildNodes and calling TravellNodes on each one. The existing test expects "unit" from the length element but nothing from the root, so the root element is probably being handled as a start point and not as a child whose attributes get collected. If I call TravellNodes on the document itself, the root is treated like any other element, and name="m1" becomes a parameter that is marked in the output. I change this in both the input and output paths so they stay in step.

The naming problem lives in AppendParameter. Today it counts the existing names that start with the new name and renames whenever that count is above zero. That is a prefix test, not a clash test. Suppose "x2" already exists. A plain "x" is then renamed to "x1" even though nothing is called "x". The second "x" counts two prefix matches and becomes "x2", which collides with the real x2. The fix is to rename only when the exact name is already taken. I still start the suffix from the prefix count, but I step it up until the suffixed name is free. With x2, x, x I expect the names x2, x and x3. The comment in the text converter that describes the rename needs the same wording.

For values that contain the separator, the text path takes splitedLine[1] after splitting the line. A line such as "a=b=c" probably keeps only "b", and "time: 12:30" keeps only "12". The split should stop at the first separator, so that the whole remainder is the value. This needs a look in the file converter, in the text input converter, and in the text output converter that records StartIndex and ValueLength. In the output case the value span must cover the full "x=1". On the file converter's output side the marker replaces the name and leaves the value text as it is, so that format has to stay intact.

For edge cases, a line with a separator and nothing after it still has to work. Names repeated more than twice have to keep climbing without collisions. An XML attribute and an element that share a name go through the same renaming. The marked content for XML is re-indented, so my assertions use Contains and not equality.

The tests should pin down several things. The root attribute "name" appears first, with default "m1", and is marked inside the root tag. Both text and XML converters give x2, x, x3. A truncated XML file throws an XmlException. A missing path throws FileNotFoundException from the output converter. The file converter keeps "12:30" and "b=c" in the values and marks the lines correctly in both directions. The text output maps "url" to "x=1" inside the Results group.